The hidden Form_Color_Red, Form_Color_Green and Form_Color_Blue labels start out holding the words "Red", "Green" and "Blue" instead of numbers. Anything that reads them as colour values before they are set gets a non-numeric string. They should start as a valid zero value.

In the designer initialisation, the three invisible labels Form_Color_Red, Form_Color_Green and Form_Color_Blue get placeholder captions that name the channel. Since the labels are hidden, their Text probably serves as storage for a colour component and not as display. If any code parses that Text as an integer before a colour has been picked or loaded, the parse fails or throws on "Red" and the others. That call sites parse these values is my inference, and I still need to look at them to confirm.

The smallest fix is to make each label's initial Text "0", so the default state is a valid black component. The other route would be to harden every parse site with TryParse and a fallback. That is a wider change, and the stored value would still be nonsense. Size, TabIndex and Visible = false stay the same. A test should check that reading all three labels right after the form is constructed gives 0 without an exception.